The global ladder ranks the season's NPCs among the real players, so a new player sees a bot such as "Sparring Bot" above them and starts in second place. The global ladder should list only players, so a lone new player is ranked first. The season prize table from the "player" config should still appear, including the 2 - 10 band.

Right now, when `GetLeaderboard` builds a non-social ladder, it first calls `GetNPCLeaderboard`. It then runs `MergeNPCsIntoPlayerLadder` on the returned NPCs and the player leaderboard. Only after that does it call `CreateLadderPrizeInfo(ladder, "player")` and the callback. That merge is what puts the seed NPC, with its 40 trophies, ahead of a fresh player on 0. I could keep the NPC request and just skip the merge. That would leave a pointless extra CC_GetNPCLeaderboard round trip and an extra callback layer before the popup can show. So I'm dropping the NPC fetch from this path entirely. The branch will go straight to `CreateLadderPrizeInfo` with "player" and then the callback. I'll also update the summary comment so it no longer says the global ladder ranks NPCs. Whether `GetNPCLeaderboard` and `MergeNPCsIntoPlayerLadder` are still used anywhere else needs a look. If not, they're probably dead code.

The ladder test should stop expecting a CC_GetNPCLeaderboard request. It should keep checking that CC_GetSeasonInfo is sent with seasonType "player" and that CC_GetTrophiesLeaderboard is sent with isSocial "0". In the LadderPopupHandler tree, it should find the player's `usernameTF: Bob1` row with `positionTF: 1` directly above it. It should also still find the `positionTF: 2 - 10` prize row, which shows that the prize table survives without the NPCs.